The form that shows which tariff add-ons are assigned to the selected delivery points across several rows no longer matches the assignment data it reads. It still filters on the old "assigned" flag and reads the old tariff ID, while the assignment entries returned per delivery point now carry that information under different members. The screen should again mark add-ons as assigned only when every selected row of the same product has the same set. It should clear all marks when the rows differ.

The code takes the first selected grid row whose "Produkt" matches productName and loads its assignments with GetAbnahmestelleZuordnungen. It collects the IDs of the entries flagged as assigned. It then walks every selected row of that product, builds the same ID list for each, and compares the sorted lists. If any row differs, it sets the flag to false on every entry of the first row's list, so the grid shows nothing as assigned. Today all of this goes through Assigned and TariffID. The assignment entries appear to expose the selection flag as Selected and the add-on key as TarifzusatzID instead, probably as part of the same model cleanup that moves workflows to ProduktTyp elsewhere.

I rename the members and keep the logic as it is. I could add a mapping layer or keep the old names as aliases on the entry type. That would leave two names for one fact, so I read the current members directly. All three places need the change: the reference list, the per-row list, and the reset in the !isEqually branch. If any one is missed, the lists compare different kinds of IDs or the reset writes to a flag that the grid does not bind.

The edge cases stay as they are. When no row of the product is selected, the ID passed on is null and selectedValue is null. The ordering of the add-on IDs still does not matter because both lists are sorted. A test should show that two rows with the same add-ons in a different order keep the marks. It should also show that rows with different add-ons clear every mark.